Bezier path points break in two edge cases. If a curve's end-to-end distance times BezierpointGap falls just short of a whole number (for example 15.994), building the point arrays throws an index-out-of-range error. If a curve's start and end points coincide, the single dot and point come out as NaN and do not sit on the curve. Both cases should produce a complete, valid set of points: one extra point in the near-whole case, and one point at the curve's start when the endpoints coincide.

Each routine here computes magnitude as BezierpointGap times the distance between the first and last control points. It then loops i from 0 while i - magnitude is at most 0.01, using t = i/magnitude. The 0.01 slack means that when magnitude is, say, 15.994, the loop still runs i = 16. But the Vector3 and Vector2 arrays are sized (int)magnitude + 1, which is 16, so index 16 is out of bounds. Separately, when the endpoints coincide, magnitude is 0, the loop runs once with i = 0, and t = 0/0 is NaN. That NaN goes into Beizier.BEquation. This happens in the dot-instantiating loop and in both array-building routines.

I want to keep the loop condition as it is, so the number of instantiated dots and the number of array entries stay in step. So I will size the arrays from the same slack, (int)(magnitude + 0.01) + 1, which is exactly the count the loop produces. Clamping the loop to the array length would silently drop the last point in exactly the case the slack is meant to handle. For t, I will use 0 when magnitude is not positive, so the lone point lands on the first control point. I will also update the comment on the instantiating loop to say that. In the near-whole case the final t comes out slightly past 1. BEquation's behaviour there probably only extrapolates a hair, but it still needs a look. The sibling class with the same two routines needs the identical change.

A test should drag a control point so the distance is 7.997 with gap 2, which gives 15.994. It should then assert that both the 3D and 2D point getters return 17 entries. Ideally another test covers coincident endpoints, yielding one finite point.